On the print-request review page, the selected request's file name and the applicant's name are placed into labels exactly as stored. If either contains characters such as "<", ">" or "&", the browser reads them as markup, so the page shows something other than the literal text or breaks its layout. Both names should appear on the page exactly as typed. The rejection email and the SMS built from these values must still show the true names. They must not show escaped entities or text that has been escaped twice.

When a row is selected in GridView2, the handler copies fields from `dsinfo.Ds.Tables[0].Rows[0]` straight into label `Text` properties. An ASP.NET Label writes its `Text` into the response without encoding. So a `name` or `staffname` that contains markup characters is taken as HTML rather than shown as text. These two are the free-text fields a user controls. The other labels, such as `pagetype`, `pagedouble`, `eachnumber`, `state` and `staffid`, look like codes or numbers, so I am leaving them alone. It would still be worth checking later whether any of them can hold arbitrary text.

The fix is to store the encoded form in the labels with `HttpUtility.HtmlEncode`. I could encode at render time instead, by swapping to a control that encodes or by changing the markup. That would be a bigger change, and the labels are already used as the page's holding place for these values. The cost of this approach is that `lbName.Text` and `lbStaffname.Text` now hold HTML-encoded strings. Every later reader in this file has to be adjusted to match.

There are three such readers. The first is the rejection email. Its subject `b` is plain text, so the staff name must be decoded back with `HtmlDecode`. The body is HTML and currently calls `HtmlEncode(lbName.Text)`. Left alone, that would escape the name twice, and `&amp;` would show literally in the mail. The body should now use `lbName.Text` as it is, since it is already escaped once. `tbRemarks` is still encoded as before, because it comes from a textbox and not from a label.

The second reader is the SMS path. `str1` is built from `lbName.Text.Trim()` and cut to 14 characters plus "..." when it is longer than 18. It has to be decoded before that length check. Otherwise entities like `&lt;` push the length up and can trigger truncation that is not needed. The cut could also fall in the middle of an entity and leave a broken fragment. The third reader is the staff name in the SMS `param` array, which also needs decoding, since SMS templates are plain text. I should also search the rest of the file for any other reads of these two labels, for example in other postbacks, so that none of them quietly pick up the encoded text.

A test should use a request whose name and applicant name contain "&", "<" and ">". It should check four things. The rendered label shows those characters literally. The email subject holds the raw staff name. The email body holds the file name escaped exactly once. The SMS parameters hold the raw names. A second test should cover a name whose decoded length is at most 18 but whose encoded length is over 18. It should confirm the SMS keeps that name untruncated. A longer name should be cut to 14 characters plus "..." on the decoded text.